The AdManager's ad hooks are empty stubs. No interstitial ever shows. Both availability checks always report false, and requesting a rewarded ad does nothing. The ads should be wired to Heyzap so that interstitials and incentivized ads really load and show. Callers should be told whether the ad was shown.

Today ShowIntersitialAd has an empty body, so neither callback ever fires. IncentivizedAdAvaialable and InterstitialAdAvailable both return false, and RequestIncentivizedAd is empty. Screens that lean on these calls, such as the end-of-round, interstitial and owl rewards, therefore never see an ad. I'll route them to the Heyzap SDK. The availability checks will return HZInterstitialAd.IsAvailable and HZIncentivizedAd.IsAvailable, and RequestIncentivizedAd will call HZIncentivizedAd.Fetch.

An interstitial has to be fetched before it can be shown. I'll start the first fetch when the singleton instance is first set up in the else branch, so duplicate managers don't fetch again. In ShowIntersitialAd I check availability first. If an ad is ready, I show it and invoke AdShownCallback. If not, I invoke AdFailCallback. Either way I fetch again afterwards, so there's a fresh ad next time. Both callbacks default to null, so each needs a null check. A test should pin down that the fail callback runs when nothing is loaded, and the shown callback runs when an ad is ready.